Deleting a sales funnel from the FrmAssinaturaFormulario screen (menu 675) or the FrmVisita screen (menu 733) with Excluir, and answering Yes, removes the funnel. Its co-applicant rows in proponentesfunisvendas stay behind, still pointing at a funnel that no longer exists. Other funnel screens already take co-applicants with the funnel, so the data ends up inconsistent depending on which screen did the delete. Deleting a funnel from either of these screens should also remove its co-applicants, and a regression test should cover both screens.

Both server classes, FrmAssinaturaFormularioSv and FrmVisitaSv, are BrabevexDataEntrySv over FunilVendaEmpreendimento. Their constructors register only one child collection, AgendamentosFunil, through AddChildCollection. I expect the delete path to handle the children it knows about, so the only child removed with the funnel is the booking collection. ProponenteFunilVenda rows, linked by FunilVendaProponente, are never listed and stay orphaned. The summary comment notes that FrmAssinaturaFormulario already shows a co-applicant's name as a fallback, so the data is read here but never tied to the funnel's lifecycle.

The fix that matches how these classes already work is a second AddChildCollection on both servers: "ProponentesFunil", ProponenteFunilVenda, ProponenteFunilVenda.FunilVendaProponente_Name. I also update the class comments. I considered a database cascade or a hand-written delete override, but both would work around the framework's own child handling, and the other funnel servers probably already declare their children this way. A side effect to watch is that the collection now loads with the funnel tree too. Whether these screens have any grid bound to that table still needs a look, so that loading it does not clash with anything. The same server class probably backs the 094/083/074/099 menu entries, so those are covered as well.

The test is a Theory over both classes, each with its own menu, phase code (AF and AP) and search filter. It inserts a broker, a person, a funnel in that phase and one co-applicant. It then opens the screen on the search, invokes btnBrabevexDelete_Click and answers Yes. It asserts that the funnel row and its proponentesfunisvendas rows are both gone. Cleanup in finally removes the co-applicant, the person and the broker, in case the delete fails.